When a report's text uses Windows line endings (\r\n), its markdown table may not come through as a table in the chat view. The manager's reports should show a paragraph followed by a proper table whatever line endings the text uses, so pricing and similar tables stay readable.

Only a test is being added, and no other code file changes with it. So the rendering path from a report item to its message blocks probably already copes with carriage returns, or the fix lives elsewhere. What I want is a guard that pins the behaviour down. I suspect the trouble would come from a block parser that splits on \n only. That leaves a trailing \r on each row but the last, which can break matching of the separator line (|---|---|) and of the blank line between paragraph and table. I have not checked this and should look at the parser.

The test goes through the real flow. A report with id 2 and CRLF text goes into the manager chat on the hub. The store opens the chat, refreshes, and waits for "report-2". Then Screens.Chat builds the rows. I assert the row "item-report-2" has exactly two blocks, Paragraph then Table. I also assert the body row is ["team", "12"], though as the last line it has no \r to leave behind in its last cell.